Several play-mode tests, among them the HUD prompt test and the buildings tests, convert the player's position to a Vector3 by hand every time they work out an aim point or a build spot. The box's position is used directly elsewhere, so these conversions are probably noise now. They hide the intent of the setup and make the two kinds of lines read differently. The tests should compute these positions the plain way, with no change to where they aim or build.

In the HUD test, the player's position goes through an explicit (Vector3) cast before an offset is added. This happens in three places: aiming at the ground ahead to empty the rifle's magazine, choosing the spot for the ammo box, and aiming away so the prompt fades out. A few lines later, the same test aims at box.transform.position plus an offset with no cast at all. That suggests transform.position already yields something that adds to a Vector3 directly. If so, the cast on the player's side is redundant. It is probably left over from a time when the player's position had a different type, or it was written defensively. I still need to check the player's transform type to be sure the bare expression resolves to the same Vector3 arithmetic and not some other overload.

I am dropping the cast rather than wrapping it in a helper such as a "player position" shortcut. The plain expression is already short, and it matches how the box lines are written. The same pattern appears in the buildings tests, in the ammo box, healing station and manned turret placements and in the aim before reloading, so those files get the same edit. Other test files that use this idiom probably need it too, so a search for the cast is worthwhile.

Nothing about the behaviour should move. The offsets stay the same: 6 ahead and behind, and 1.5 by 1 for the box. Each test should pass exactly as before, firing off the magazine, showing the one interact row, and fading to zero alpha. That unchanged pass is the real check here.